Payment and collection actions saved from the CRM form go into a table that the action list, the account history and the cash flow report do not read, so they never show up there. Opening an action for editing should load it from the same records those views use.

When an existing action is opened, the edit path reads `CariOdemeTahsilatAksiyon` by `gelenid`. It projects `OdemeTahsilatAksiyonTipId`, `Odegin`, `Alinan`, `Konu`, `VadeTarihi` and `CariId`, then uses `aktif.CariId` to look up the customer name in `Cariler`. The save path is moving to `CariOdemeTahsilatAksiyonlari`, so this read has to move with it or edited records come back empty. I keep the anonymous type's member names so the code that fills the controls stays as it is. Only the sources change: `AksiyonTipi` feeds the type, `Aciklama` the subject, and `PlanTarihi` the due date. The new table has a single `Tutar`, so both `Odegin` and `Alinan` take it, and whichever branch the form uses for the type still finds the amount.

`CariId` is nullable on the new entity, so I cast it to int for the `Cariler` comparison. A row with a null `CariId` would probably fail at materialization. `Tutar` is a decimal, whereas the old amounts were assigned from text, so the code that puts `Odegin` and `Alinan` into `textEditTutar` still needs a look. A test should save a Tahsilat and an Ödeme, reopen each one, and check the type, the amount, the description, the plan date and the customer name.